When a protocol error occurs while a reply is being read, MySqlMessenger hides it. The wait in ReceivePackets ends, but the caller gets back an empty packet queue as if the server had answered with nothing. Callers cannot tell a failed exchange from an empty one, and the logged error never reaches them. A failed reply should surface to the caller as the original MessengerException. A later send should then start cleanly instead of being stuck with the earlier failure.

Right now the catch for MessengerException in the data-in path sets state to 3 and logs the error. The exception object itself is dropped. ReceivePackets leaves its loop because the state is no longer 2, builds a fresh PacketQueue, and only drains the assembler when state is 1. On state 3 it returns an empty queue, and the comments there describe that as intended. The failure is lost at exactly the point where the caller could act on it.

I plan to keep the caught exception in a new private field and have ReceivePackets throw it right after the wait loop when the state is 3. I want to rethrow the original exception rather than wrap it or make a new one, because it already carries the message the logger records, and callers probably already handle MessengerException. Throwing happens before lastPackets is replaced, so GetLastPackets still holds the previous queue after a failure. State 3 becomes sticky, since nothing in ReceivePackets resets it. So SendData has to set state back to 0 next to assembler.Reset(). Otherwise every later exchange would rethrow the old error. It would also never wait, because the loop only keeps spinning while state is 2. The stored exception can stay in the field, because it is only read when state is 3, and state 3 is only set together with a fresh assignment. The header comment and the inline comments need updating to match.

Tests should cover three cases. First, a MessengerException raised while feeding the assembler makes ReceivePackets throw that same instance instead of returning an empty queue. Second, a following SendData with waitForReply gets a normal reply and does not rethrow. Third, a normal reply still drains into the queue and leaves state at 0.